After a player's ship is destroyed, their respawn request is rejected, so they never get a replacement ship. A player whose session is waiting to respawn, with a matching death sequence, should have the request accepted and receive a new ship.

The guard validating the request rejects it unless the session entity belongs to the requesting connection and has a spawn state. It also needs a death event state whose `Sequence` matches the one sent. On top of that, it demands that `PlayerSessionState` equal `PlayerSessionPresence.Active`. A player who has just died is probably not Active. The respawn code sets the session back to Active only after it places the new ship, which suggests the session is in `Respawning` until then. So the Active check throws out exactly the requests it exists to serve.

I will make the guard require `Respawning` and leave the connection, component and sequence checks as they are. That also turns away a living player who resends an old death sequence. A test should kill a ship, send a respawn request with the current sequence, and expect a new ship. It should also check that a request from an Active session, or one with an old sequence, is ignored.